The AST node classes are full of redundant casts, such as `(SqlKeyword)(object)ctx.Read()` and casts of properties to the type they already have. These make the serialization and builder code harder to read and review. Remove the noise without changing behaviour.

In the deserializer for SfTruncateTableStatement, CreateObject reads the first member as `(SqlKeyword)(object)ctx.Read()`. The detour through `object` adds nothing, because casting the read value straight to SqlKeyword is enough. Other node files have the same pattern and similar habits. There are `(object)x == null` comparisons, `(Option<T>)node.Lpar` casts on properties that probably already have that type, `(BaseBuilder)this`, and `(bool?)` on a bool being assigned. I'm simplifying all of these together so the generated-style AST code reads consistently.

The risk is in behaviour that hangs on the casts. The comment says this path uses the unvalidated constructor, so a null Truncate must still produce a node with no exception. A direct reference cast of null to SqlKeyword still gives null, so that holds. In files that now compare `comment == null` instead of `(object)comment == null`, I need to check that none of those types overload `==`. If one did, the comparison could change meaning. I also need to confirm that the Option and Sequence properties are declared with exactly the types the casts named, so that overload resolution for Serialize and Write stays the same. A round-trip serialization test, including a stream with a null first keyword, should pin this down.